The terrain class is hard to read and risky to maintain. Tile layers are picked by bare numbers like 0 and 3, a collision check compares an enum against a literal 0, and arithmetic is full of float casts the compiler already applies. Unity object checks use explicit bool casts, and loops copy arrays into throwaway locals first. A reader has to work out what "layer 3" means. I want this code to state its intent plainly, with named layers and collision types, and to behave exactly as it does today: same tiles, positions, sorting and collisions.

Right now Terrain2D works, but it says very little about what it means. In SetDynamicTile, the branch for layer 0 seeds the auto tile with 128 or -1 depending on the min width and height. The branch for layer 3 calls PutItemTile. The tile ID lookup also special-cases layer 0, and the field setup reads tfieldData.layers[3] into a local oddly named layerByID. The collision test checks autotileCollisionAtPosition != 0 next to a named OVERLAY comparison. Nothing is broken, but every magic number forces the reader to know the layer order by heart.

My plan is to replace those literals with the named TileLayer members, BackEvent for 0 and Building for 3. The collision comparison gets eTileCollisionType.PASSABLE. I also rename layerByID to itemLayer, since it is the layer whose tiles become item tiles. Before relying on any of this, I need to confirm in the project that TileLayer.BackEvent really is 0 and TileLayer.Building really is 3. TileLayer also has to stay usable both in an int comparison against layer and as an index into tfieldData.layers, which probably means int constants. PASSABLE must be the zero value of eTileCollisionType. If any of those assumptions is off, this turns into a behaviour change instead of a rename.

The rest is mechanical tidying, and each piece has to be checked for exact equivalence. Dropping (bool) on Unity objects keeps the same implicit conversion, so destroyed objects still read as false. Removing (float) casts is fine wherever the other operand is already float. That covers comparing _viewportXY against num3 and num4, the UV maths with 2f * num12 * 32f, mapObject.width / 2f, and MapTileHeight * CellSize.y. In every one of those, C# promotes the int the same way the cast did.

There is one trap. In expressions like (float)(resourceSprite.height / 2) and (float)(mapObject2.height / 2), the division is integer division. I keep the parentheses so the truncation still happens before the subtraction. The neighbouring mapObject.x + resourceSprite.width / 2 stays as it is, integer division included. I leave those integer halves alone rather than "fixing" them to / 2f, because that would shift odd-sized objects by half a unit and is not what this work is for.

Inlining the foreach sources is harmless for tiles arrays, _renderers and _mapObjects[i]. PopAllItemTiles is the one to watch. DetachRenderer removes the tile from _visibleItemTiles, so the loop must still iterate over _visibleItemTiles.ToArray() rather than the live collection. I keep ToArray() and only drop the named temporary. In the multi-ID counting loop, the inner temporary was called tiles2 because tiles already names the parameter. Iterating tfieldLayer.tiles directly still leaves tiles.Contains referring to the parameter, which is correct. No other files need changes, provided the enum and constant values check out.

For verification, the useful tests pin behaviour rather than text. Loading a field should produce the same auto tile values on the back event layer, including 128 where x and y are at or above the min width and height, and -1 elsewhere. Item tiles on the building layer should be placed as before. Tile counts by ID should be unchanged. A map object with odd height and width should land at the same collider position and sortingOrder. The collision lookup should report blocked for anything other than passable or overlay. Popping all item tiles should leave _visibleItemTiles empty without a collection-modified error.